The programmatically built game scene is incomplete in ways that break its scripts. Most buttons have no label text, so the language manager and several screen scripts find empty text references when they set translated labels. Only the main game canvas is sized to the screen, and none of the pages is positioned, so the other pages have no usable area. The gauge, the empty-pie notice and the country screen's labels are also missing. Every page should cover the screen and every text these scripts expect should exist, so that the scene runs without null-reference errors and its screens can be driven.

Right now the scene builder adds `langageGestionScript` to the system object and throws the reference away. It creates each page (game, science, country, graphs, resource curves, ranking, options, FAQ, end game) with plain `Objet`. Only `canvasPageGame` gets its `RectTransform.sizeDelta` set to the screen size, and no page gets a position. Buttons come from `Bouton`, but none has a child `Text`. So the scripts that put translated labels on those buttons, chiefly the language manager through fields like `texteBoutonLitCities`, `texteBoutonRankings` and the various `texteBoutonRetourArrierePage…` fields, hit unassigned references. The same holds for `canvasCountryScreenScript.texteDuBoutonPourAllerxDevicesOuAuxRessources`, `canvasVictoryOrDefeatScreenScript.TextBoutonNextVictoryScreen`, `BtGraphScript`'s needle and half-circle, and the pie graph's `canvasNoInfoYet`.

I want one small helper for button labels. It takes the button, adds a `Text` child named after it, hands the `Text` back through an `out` parameter and returns the button itself. Returning the button lets the call wrap `Bouton(...)` in place: inside the `BOutonsInterfaceGameObjects` array, in the assignment to `BoutonPourAllerAuxDevicesOuAuxRessources`, or as a plain statement. The `out` writes straight into the field on `langue` or `ecranPays`, so the wiring and the creation stay on one line. Doing this needs the language script as a named variable, so I keep the result of `AddComponent<langageGestionScript>()`. Buttons whose label no script sets, such as science, options, date, FAQ return and end war, stay unlabelled.

For the pages I prefer a `Page` helper over copying the sizing line under every `Objet` call. It builds the object as before and also centres it at half the screen width and height. It sizes it to `Screen.width` by `Screen.height` and passes the active flag through. Every former page call switches to it, and the one-off `sizeDelta` line on the game page goes away because the helper covers it. Pages created inactive (country, graphs, ranking, options, FAQ, end game) are sized and placed the same way, so they are correct when a button turns them on later.

The remaining gaps I fill individually. On the game page the gauge gets `aiguille` and `imageDemiCercle` as `Image` objects. The country page gets `BoutonResources` and `BoutonTexteDevices` texts for the language manager. The pie page gets a `canvasNoInfoYet` object holding `TextCanvasInfoPieNoCities`. The end screen's next-button text goes into the language manager's field and is also assigned to the victory script's own `TextBoutonNextVictoryScreen`, so both point at the same `Text`. I also stop adding `growthGestionScript` to the system object. That depends on nothing else needing it on that object, and I still have to check that against the rest of the project before I rely on it.

Naming matters for anything that looks objects up by name. Label children are called after their button plus "Texte", which keeps them unique as long as button names are unique. The test harness is changing too: after a call or button press that loads another scene, it advances one more frame so the new scene has started. This builder's output gets exercised through that path, so it should come up without exceptions on its first frames.

A test should build the scene and check several things. Every text field on `langageGestionScript` that this builder fills is non-null. The victory script's `TextBoutonNextVictoryScreen` is the same object as the language manager's. Each page's `RectTransform` is screen-sized and centred, including pages that start inactive. Pressing the graph, resources, ranking and various return buttons switches pages without logging errors.